The table tests in TableTests carry prefixes such as J06_, J37_, S04_ and S11_ in their method names. These codes mean nothing to anyone reading the test output or the code. Some are shared by two tests (J19, J37, J39), which makes them look like identifiers when they are not. The rest of each name already says what the test checks. I want the prefixes gone so the names read as plain behaviour descriptions and stay consistent with the other test classes. Test behaviour and bodies should stay exactly as they are.

Every [Fact] in TableTests is named with a short code, a letter J or S plus two digits and an underscore, followed by a readable sentence such as PlayNowSeatsTheUserAtTheTableTheServerChose. The sentence already does the work. The code in front is an unexplained tag. It can't serve as a unique key either, since J19_, J37_ and J39_ each appear on two different methods. In the runner output and in the IDE test list the prefix is noise, and it sorts tests by an ordering nobody can interpret.

The fix is a rename. I drop the prefix and the underscore after it and keep the rest of each name character for character. That includes the internal underscores that split a name into scenario and outcome, as in BustedWithAutoRebuyOff_TheBuyInWindowSeatsChipsAgain or OnMyTurnIRaiseWithThePanelsPotAndSteps_ThenGoAllInWithTheSlider. Those underscores carry meaning, so they stay. I considered replacing the codes with something more descriptive, like a Trait attribute or a category in the name. Nobody has asked for that mapping, though, and inventing one would just bring back the same puzzle in a new form. Plain behaviour names are the simplest result.

I need to check for collisions. Once the prefix is gone, each pair that shared a code must still have distinct names. Both J37 tests do: OnMyTurnIRaise… and FoldAndCheckOrCall…. The J39 pair is BustedWithAutoRebuyOff… and TheBuyInWindowLeftOpen…. The J19 pair is JoinAFriendsTable… and AFriendsTableBeyondMyChips…. None of the stripped names collide with each other or with the non-fact helpers like Cards or TableManagerCards. The method bodies, the [Fact] attributes, and the setup through Start(), Start(1) and new ProgramRun(false) all stay as they are, so what each test exercises doesn't change.

Other test files in the project probably use the same prefix convention, but the task names only TableTests and asks that it stay consistent with the other test classes. I should apply the rule only here, strip the leading code and underscore and nothing else, so this class ends up consistent with the others. Something might refer to these tests by their full name: a CI filter, a script passing a test filter, documentation, or a list of known failures. That still needs a look. Anything keyed on the old names would quietly match nothing after the rename. A search for the old prefixed names across the repository is worth doing before I finish.

This is pure refactoring, so no new test is needed. The check is that the suite discovers the same number of tests as before, all under the new names. A lost [Fact] or a duplicate method would show up as a count mismatch or a compile error. The tests should pass or fail exactly as they did before, since no logic is touched.

One smaller point. xUnit orders tests by its own rules, not by name, so dropping the prefixes can't change execution order in a way these tests depend on. Each test also builds its own run in a using block, so they don't share state through ordering anyway.